When I edit device or database metric settings in the device/database metric dialog and then apply changes on the metrics page, those edits are not reliably sent to the service. The dialog also reads and writes the same collection the parent metrics page uses for its own server metric list, so opening, saving or cancelling the dialog can disturb that list. Device and database overrides should be kept apart from the server metrics and saved with the page's apply, without affecting the server metric configs.

Today the dialog's view model takes metricsViewModel.Configurations at construction and, on save and on cancel, assigns its own Configurations back to that property. The comments say this is there to make the parent raise change notification and re-read its bindings. So the dialog's device and database configs share a slot with the parent's main configuration list. The dialog's edits are not a distinct set that the parent knows to send, and reassigning the property can swap out the server metric list the page shows.

The parent metrics view model is gaining its own collection, DeviceOrDatabaseConfigurations, alongside MonitorConfigUI, EmailProfiles, ActionProfiles and an override check. Its apply path now appends every entry of that collection with Modified set to the list it passes to UpdateConfig. I point this dialog at that collection on open, save and cancel, and drop the "force binding updates" idea. The comments should say the collection is handed back to be sent on apply. Cancel still hands back the restored collection, so configs the user reverted go back to the parent. I also add the Crd.Api using this file needs.

Edge cases: a cancel after edits must not leave stale Modified entries in the parent collection, which depends on how the restore resets the flag and still needs a look. Other places that open this dialog must set DeviceOrDatabaseConfigurations and MonitorConfigUI first. A test should check that a device config edited and saved in the dialog ends up in the list sent on apply, that a cancelled edit does not, and that the parent's server Configurations are untouched either way.